The view-model lookups (modalities, calendar, next pickup messages) only ever hand back values through their extra parameters, yet every screen passes them by reference and must pre-initialize them. Callers should treat them as pure outputs, so the compiler guarantees they are always filled.

Here, `lError` starts as "" and is passed by `ref` to `getModalita` and then to `getCalendario`. The click lambda captures the variable itself, so it reports whatever `getCalendario` last wrote. Because nothing reads the incoming value, `ref` only adds noise. The view-model signatures are probably becoming `out`, so every call site across the screens has to switch too. That includes `getAllModalita` and the four-value `getMessaggiProssimoRitiro`, plus the map constructor call that now passes its trailing arguments positionally.

The edge case is that `out` forces the method to assign on every path. I still need to check that `getModalita` and `getCalendario` set the error to "" on success. If they do not, the lambda's `lError != ""` check would change behaviour. Passing a captured local as `out` is legal, so the closure stays as it is. A test should pin down two things: no error on a successful load, and on failure the click shows the message from the last call.